When the SDK fails to initialise, the player is meant to get a prompt offering a retry on the first failures, and a stronger "quit and retry" message only after repeated failures. At present it is the other way round: nothing shows until the failure count reaches three. Please fix this so players can recover from a one-off failure. The tests should also cover the camera image-pick callback passing its parameter through to Lua.

In SDKCallBack, the branch that shows the "SDK初始化失败" alert with OK/CANCEL, whose OK callback retries initialisation, runs only when `sdkInitFailureCount >= 3`. That condition is inverted. I'll change it to `< 3`, so early failures offer the retry alert and later ones reach the other branch. That branch should show "SDK初始化失败，建议退出重试"; I still need to confirm where the count is incremented relative to the check. The existing test sends FnSdkInitFailed three times to force the alert, which only proves the bug. It should send one failure, check the retry text, press OK and check that "initFNSDK" is logged. Then it sends two more failures and checks for the quit-and-retry text.

The test's Logged helper reads `_recordStr` in LuaModule, and RecordLogMessage assigns the string instead of appending to it. Only the latest message survives. So "initFNSDK" could be lost if any log line follows it, for example one from UpdateAPMSender. Making it append keeps the whole history. I'll also send OnPickImageFromCamera with "photo.png" and assert that the Lua SDK_CallBack logs both the method and the parameter.